The member-card stored-value payment call returns a different result wrapper from the other web-service methods. POS callers have to handle two result shapes. It should return the same result type the rest of the service uses, so that success, error messages and data are read one way.

SVPPay currently declares and builds an ExecuteResult<bool>. Other service code, such as the new QueryVipInfo, uses Result<T> from JalviNo.CalteNo.Application.Core with SetError and SetData. The payment path is the odd one out, so a client has to branch on the wrapper type. I am switching SVPPay's return type and its local result to Result<bool> and adding the Core using. I am not adding an adapter that converts ExecuteResult, because that would keep two shapes alive.

The body further down probably still sets fields or calls methods named for ExecuteResult. Each of those has to be checked against Result<bool>'s API, for example SetError and SetData. Callers and any service contract that expose SVPPay also need a look. A test should cover the failure paths: a mismatched cardId and cardNo, or insufficient balance, should come back as an error with a message and the balance left alone. A valid payment should come back as success with true and the amount deducted.